Several of our test classes each carry their own private copies of the same two small helpers: one that puts a player at a given x position on the floor, and one that presses block for a moment, optionally aimed at another player first. The copies are identical, so any change to how a block press is simulated has to be made in every class and can drift. I want these to be shared test utilities that every test uses. The tests should keep their current behaviour and assertions.

Today each affected test class defines a private static Place that sets the player's transform position to a Vector2 of the given x and -5.5f. Each also defines a private static Block that calls Host.Aim when a target player is passed, sets shieldWasPressed on the player's input, runs EngineLoop for 0.02f seconds, and clears the flag. The bodies are the same in each class; only the order in which they are declared differs. The tests call them freely alongside the shared Game helpers they already use, such as Game.Point, Game.Hits and Game.Fire.

The need is plain duplication. Nothing is broken, but these are core simulation steps. If block input ever needs to be held differently, or the floor height changes, every class would need the same edit, and it would be easy to miss one. I also expect more tests of this kind, and they would copy the helpers again.

The obvious home is the internal static Game class, which the tests already treat as their toolkit. I could introduce a common base class for the test classes instead, but that would add a second place to look for helpers and would change the class declarations for no gain. Game already holds the player and weapon accessors, so Place and Block fit there. Rather than hard-code the shield flag, I'll write a small press helper that takes a "down" action and an "up" action on GeneralInput, steps the engine once between them, and then resets. Block becomes an optional aim followed by that press. A jump press falls out of the same pattern for free. One class still has its own Fly helper that sets jumpWasPressed and then holds it for a duration. That is a different shape from a single-frame press, so I'll leave it where it is.

The one behavioural question is timing. The current Block runs for 0.02f seconds, and the shared version holds the input for a single engine step. If EngineLoop's step is 0.02s these match exactly. I still need to confirm that in EngineLoop. These tests assert exact hit sequences and positions after fixed run durations, so even a small shift in when the block registers could change an ordered hits array. If the step turns out to be different, I'll make the press match what the tests expect. Block with no target must leave aim alone. DrillNSlam depends on that, because it sets aimDirection to the right by hand before blocking. Place must keep the y of -5.5f.

The call sites in each test class change from the bare helper names to the Game-qualified ones, and the private copies go away. The per-class R rounding helper and Bullet constant stay, since they are only used locally. Files that use Vector2 or Host only for the removed helpers may end up with unused usings, which is worth a glance. The other test files that change alongside this probably get the same treatment.

No new test is really needed. The existing suite is the specification. Every assertion stays as written: the exact hit arrays, the counts, Fervour values and position checks. The whole point is that those results are identical before and after. A full run passing unchanged is what pins this down, and the timing-sensitive sequences involving parries, lunges and block dashes are the ones most likely to show any difference between the fixed 0.02s run and a single step.